The per-channel graphic settings in Config.GraphicValueList are read in several places through bare numeric positions. Slot 9 is auto-clear, 10 is G40/G41-G42, 11 is G53 and 13 is the parallel-axes display flag. Nothing in the code says what these numbers mean, so the same meaning is spread as magic numbers across the graph view, the offset calculation and the parallel-to-RT setup, and a reordering or a wrong index would go unnoticed. I want every read of these slots to go through one shared, named definition of their positions, with no change in behaviour.

Today the graph control loads its state from Config.GraphicValueList[ChannelIndex]. It turns entries 9, 10, 11 and 13 into the auto-clear, G40, G53 and show-parallel options. Further down, the work-position computation for X, Y and Z tests Config.GraphicValueList[getch][13] == 0 in two places per axis. When the flag is zero, it picks the first axis index from DescartesAxis and breaks after adding one offset. Otherwise it loops and adds the offsets of all parallel axes. SetParallelToRT in another file tests the same slot 13 before it builds the default parallel masks. So one concept, the parallel flag, is written as the literal 13 in about ten places across at least three files. A reader has to know the layout by heart.

The problem is not a bug but fragility. These indices form a contract about the layout of the settings row, and nothing states it. I'll use the existing VelretorGraphPosition enumeration and cast its members to int at each use: ClearView for 9, G40 for 10, G53 for 11 and Paralell for 13. I also considered small named accessors on Config, such as a method that returns the parallel flag for a channel. That would spread wider than needed and would change the call shape in SetParallelToRT and the offset loops. The enum keeps each expression in its current form, so the change is mechanical and easy to review. The member name Paralell is misspelled. I'll keep it as it is rather than rename it here, because other code may already reference it, and I still need to check that.

The one thing that must hold is that each enum member equals the literal it replaces. I need to confirm that ClearView is 9, G40 is 10, G53 is 11 and Paralell is 13 in the enum definition. Otherwise the graph would silently read the wrong settings, for example by treating G53 as the parallel flag and changing how the work offsets add up. The comparisons stay == 0 and keep their exact placement inside the per-axis loops, before and after each offset is added, so the break-after-first-offset behaviour for the non-parallel case is unchanged.

Other reads still use raw indices: 6, 7 and 8 for rotation and quota, and 14 for bitsGraphState. I'll leave them for now unless the enum already has matching members. I'll check that, because a half-named row is still a trap. The duplicate loading block in the other graph form has to change the same way, and so does SetParallelToRT. Any place that writes these slots, probably in the config save path, should be searched and given the same names so that reads and writes stay in agreement.

A test should pin the mapping. It should assert the integer values of ClearView, G40, G53 and Paralell against 9, 10, 11 and 13. A behavioural check should fill a GraphicValueList row with distinct values in those slots, load the control, and confirm that auto-clear, G40, G53 and bShowParallel each reflect the right slot. It should also show that work-position offsets add up over all parallel axes only when the Paralell slot is non-zero.